The CxF accessors in Module1 carry names like xmd, xme, abil, abim, abin, abio, xmt and xoa. These say nothing about what they return, so anyone reading the example program or the tests has to look up each offset to learn which one gives the object Id, the ColorValues, the object count and so on. I'd like these accessors renamed so that each name states what it reads. Where two accessors reach the same field, the names should show the difference: one reads the stored pointer as is and may return null, the other goes through the holder. Callers and the doc comments that mention the old names need to follow.

Each accessor here is a one-line offset read on a cc type. xmd returns the wide string at offset 72 of an Object, which is its Id. xmg does the same at offset 8 of a ColorSpecification. xmi and xmk count entries as (end − begin) >> 2 over the words at offset 12 of their collections. abim indexes the ObjectCollection through aauq. xmt walks from the CxF document through pbz, pcx, aauq and pil to count colour values, and xoa walks through pbz and pcx to count objects. None of the names say any of this. The example program already needs a comment to explain that xmd gives the Id and that xme does not create ColorValues.

Some of these come in pairs. xme reads the raw word at 212 and can return null. abil reaches the same holder at 204 through pil, and the example's comment says that path adds an empty ColorValues. xml and abin pair the same way for the ObjectCollection, and so do xmo and abio for Resources. I will give the raw readers an "OrNull" suffix: ObjectColorValuesOrNull, ResourcesColorSpecificationCollectionOrNull, CxFResourcesOrNull, ObjectDeviceColorValuesOrNull. The holder paths get the plain names ObjectColorValues, ResourcesObjectCollection and CxFResources. That puts the distinction into the name, which the doc comments now have to spell out. I'm leaving xml alone for now because I'm not sure yet what its callers expect. Its comment will still point at the new name of its partner.

The other names follow the type being read: ObjectId, ColorSpecificationId, ObjectCollectionItem, ObjectCollectionCount, ColorSpecificationCollectionCount, CxFCustomResources, CxFColorValueCount and CxFObjectCount. xmp goes through pbt at offset 28, so it is the holder path. I'm naming it CxFCustomResources with no suffix, which matches the other holder paths. naa in the other partial file becomes ColorValuesCount, because xmt calls it and the nca comment mentions it. Renaming both together keeps the walk in CxFColorValueCount readable. The same pass renames oyk, oyr, oys and uet: CxFConstruct and CxFCopyConstruct on the two oyk call paths, CxFClone, CxFMarshal and CxFMarshalCore. The unmarshal entry oyu becomes CxFUnmarshal. The tests and example call these, so they have to change at the same time.

I'm doing a pure rename instead of adding friendlier wrappers on top of the short names. Wrappers would leave two names for every accessor, and the short ones would keep spreading. The bodies stay exactly as they are, with the same offsets, casts and call chains. Only identifiers and the summary comments that name a sibling change. Those comments currently say things like "abil reaches the same holder through pil" and "hands the result to naa", so they need rewording, or they will point at names that no longer exist.

Callers are the main risk. The tests, through ObjectAt, ColorValue and ReadsObjectsAndTheirValues, and the example program both use the old names directly. Other files that aren't part of this pass may too. I'll search the whole project for each old identifier, including inside comments, for example the one near the Name at +40. oys is overloaded for sbyte*, char*, std.ig* and std.ir*, and every overload has to move to CxFMarshal together. Otherwise overload resolution could split across the two names.

No behaviour changes, so the existing tests are the check. After the rename, the reads test still expects 3 objects and 2 colour values for objects 0 and 1. It expects a null result from ObjectColorValuesOrNull on the bare third object, and "o2" from ObjectId on object 1. The round-trip test still requires the marshalled text to equal the sample file. If all of that compiles and passes, the rename is complete and nothing was rewired.